Date-format strings used when building SQL across the services layer are referenced through a holder class whose name, EvteTec, says nothing about what it holds. Anyone reading a report query, such as the ledger report with its opening-balance and period windows, has to guess that this is where the DD-MM-YYYY and similar Oracle format masks live. The goal is for every place that formats or parses dates in SQL to refer to these masks under a clearly named home, so the code reads plainly and stays consistent. Generated SQL and report output must not change.

In this report service the ledger query is built with StringBuilder chains. The date masks come from EvteTec.DD_MM_YYYY. The column list uses it in to_char(VOUCHER_DATE, ...) to produce the formatted VOUCHER_DATE next to VOUCHER_DATE_orignal. The opening-balance branches bound wht.voucher_date from the first period's from_date, taken from GL_PERIOD_SETUP_T where PERIOND_NUMBER = 1, up to TO_DATE(DateFrom, ...)-1. The period branches use trunc(wht.voucher_date) BETWEEN TO_DATE(DateFrom, ...) AND TO_DATE(DateTo, ...). All of these read the same constant, and the name EvteTec gives no hint that it is a set of date format masks.

The problem is naming, not behaviour. Other services do the same thing. The GL voucher code formats VOUCHER_DATE and INSTRUMENT_DATE with it, the provisional-receipt code calls MilaRo.GetStringAsDate with it and builds KNOCKOFF_DATE filters, and agency management uses a DD_MON_YYYY_DASH member. So this is a cross-cutting rename to DateFormats, and this file is one of its consumers. I switch each EvteTec.DD_MM_YYYY reference here to DateFormats.DD_MM_YYYY and leave everything else alone.

I could alias the old class with a using directive, or keep EvteTec as a thin forwarder. I prefer to change the call sites directly. An alias or forwarder keeps the unclear name alive, and new code would keep copying it. Since the other services are being moved in the same change, I gain nothing by keeping two names. The members keep their existing names, DD_MM_YYYY and DD_MON_YYYY_DASH, so each call site only needs its qualifier changed. The constant's value must stay exactly as it is. The renamed class still has to be checked for that, along with any namespace import this file may now need.

The edge cases sit in the SQL text. The format mask is spliced inside single quotes in to_char and TO_DATE. If the value changed even in case or separator, Oracle would parse DateFrom and DateTo differently, and the -1 day boundary of the opening window would move. So I keep each replacement exact, with the surrounding quote and concatenation characters as they are now. The surrounding pieces stay untouched: EscapeSqlLiteral, SqlNumber, the 35-column select list that the UNION ALL opening-only branch must match, and the AGT LPAD handling. Whether or not that column count is accurate, this work is not the place to touch it.

Beyond the files I know about, I need a project-wide search for any remaining EvteTec references. That includes Oracle-specific helpers, view-model code, and anything that reflects on the type name. Whatever is missed will fail to compile, which is helpful. The catch is references assembled as strings, or in projects outside the main build, and those still need a look.

For tests, the useful check is that the generated SQL for this ledger report is byte-identical before and after for a fixed model: set FiscalYear, OrgId, BranchId, BranchFrom/To, DateFrom/To and cost-center bounds. Snapshot tests of the query text would catch any drift in the mask. A separate assertion that DateFormats.DD_MM_YYYY equals the previous literal mask, and likewise DD_MON_YYYY_DASH, pins the value so later edits to the holder cannot silently change date parsing across reports.